In the CAT mode tests, opening a document the way a user does through the browse icon is written out in full more than once: close the binary file, set the file name for the channel, call userOpensFile, then check the grid row count. The copies can drift apart, and every new test that needs a user-style open has to repeat them. I want a single shared way to do this open-and-check step in the test class, so that tests stay short and behave the same way.

Right now the helper that prepares a document (it ends by clearing fx.Messages and returning docPath) runs a block on the UI thread through fx.Run. That block calls closeBinaryFile, sets fileName(fileChannel, 0) to the path and calls fx.Main.userOpensFile, and the helper then asserts that fx.Grid.RowCount is 6. The XLIFF test farther down repeats the same block for its xlf file and asserts 4 rows instead. The only differences are the path and the expected row count, so I'll pull the block out into a private sub that takes both as parameters.

I'm keeping the row assertion inside the helper rather than handing the count back to the caller. Checking that the grid shows the expected number of units is part of confirming the open worked, and every caller wants that check. The parameter is needed because the two callers expect different counts. The order of the steps stays exactly as it is now. In the XLIFF test, fx.Answer is still set before the open, and the 6-row helper still sets fx.Answer to its dialog-replying function before opening. Both tests should behave exactly as they do today. The proof is that the existing tests still pass without changes, which would catch a wrong argument order or a dropped closeBinaryFile.